The counted-comments counters are not reliably saved. The save runs in the background and writes the live dictionary while other threads may still be changing it, so the file can hold a half-updated or failed state. When a message brings all counters back to empty, nothing is written, so the old counters come back after a restart. The check before a start-execution or reverse operation should test each comment against the exact change about to be applied. The broken-key mark should also stop leaking drawing pens. Saved counters must always match the current ones.

Today `SaveCountedCommentsStatus` only queues `CallSaveCountedCommentsStatus` on the thread pool. Inside `lockSaveCountedCommentsStatus`, that worker serializes `CountedComments` itself. The existing comment already admits the problem: the lock keeps two writers from mixing their temp-file steps, but nothing stops the counter code from changing the dictionary while `Serializator` walks it. That can throw, or it can write a mixed state. Separately, the message handler near the end only saves when `CountedComments.Count > 0`. So a message that brings the counters to zero leaves the previous, non-empty file on disk, and those stale counters come back on reload.

For the save, I want the copy taken on the calling thread. That thread is probably the one that changes the counters, so the copy is consistent at the moment of the request. I publish it with `Interlocked.Exchange` into a single pending slot. The worker, already inside the lock, swaps the slot for null and serializes what it got. If it finds null, an earlier worker has already written an equal or newer copy, so it returns. Because the take happens under the lock, an older copy can never be written after a newer one, and a burst of requests collapses into as few writes as possible. The other option the code suggests is to lock every mutation of `CountedComments` against the serializer. That would touch every counter path and hold the UI-side code up for file I/O, so I prefer the copy. One edge case: the early return comes after the old `.tmp` file has been deleted. That is harmless, because no rename follows.

For the empty case, I widen the save condition to also fire when `modified` is true. An empty dictionary then overwrites the file. An untouched empty state still writes nothing, so a fresh install does not start creating files for no reason.

In the counter update, I replace the batch call `CheckCounterComments(tmpList)` with a per-comment `All` over `CheckCounterComment`. Each comment gets the same signed quantity that is applied next: negative for `startExecution`, positive otherwise. Validation and application then cannot disagree, and the comment's all-or-nothing promise holds. I still need to check whether `CheckCounterComments` has other callers, or whether it becomes dead code to remove. In the drawing helper, the three `new Pen(...)` calls are never disposed. I create one light pen and one dark pen in a `using` and reuse the light pen for both thin lines. The drawing and the `false` return stay the same.

Tests should check these cases. After a burst of counter changes, the file reloads to the final counters. Saving while counters are being changed does not throw. A message that empties the counters leaves an empty saved dictionary, not the old one. A start-execution batch in which one comment would go negative changes no counter and returns false, while the reverse operation with the same quantities passes.